The GUITexture property blocks store the cast input element in a local called `flag`. It reads like a boolean and sits beside `flagC` and `flagD`, which really are booleans. Anyone reading these blocks gets misled. The local should carry a name that says it is the GUITexture. Behaviour stays as it is.

In `In()`, the block casts `GUITextureIn.Value` with `as GUITexture` into a local named `flag`. It sets `flagD` to whether that local is non-null. A null sets `errorMessage.Value` to "GUITexture is NULL". Otherwise it writes `flag.transform` to `transformOut.Value` and calls `ActivateTrigger()`. The name `flag` next to `flagC` and `flagD` suggests a bool, so `flag.transform` looks wrong at first glance. I'm renaming the local to `guiTexture`. It matches the type and the input name, and unlike the shorter `texture` it won't be confused with the `texture` property.

The same pattern appears in the sibling GUITexture blocks (light, camera, audio, guiText, collider, renderer, border, guiTexture, animation, hingeJoint, networkView, texture). I'll rename the local in each of them so they stay consistent. In the guiTexture-property block the expression becomes `guiTexture.guiTexture`. That reads oddly, but it is still correct because the local shadows nothing named that. I'll leave `flagC` and `flagD` alone. This is a pure rename, so no new test is needed. Existing tests should still show that null input reaches Error and non-null input reaches Exit with the property value.